The structure classes do not agree on how they describe themselves to the XML object framework. CategoryType marks itself, and its Name, Description, DataflowRef, MetadataflowRef, Category and Annotations children, with an element kind of Definition. Sibling classes use LocalElement, Undefined or the older XELEM_* names instead. Categories are ordinary child elements in a sequence, just like the children of ReportingTaxonomyType or CodelistMapType. They should be declared the same way, so that nested categories and their children read and write like every other structure type and the metadata stays consistent across the namespace.

CategoryType carries an XmlObjectInfo attribute. It declares a Sequence group, the type name "CategoryType" and the v2_0 structure namespace, and gives the element kind as XmlObjectBase.XmlElementType.Definition. Each member attribute repeats that Definition kind: the collections Names, Descriptions, DataflowRefs, MetadataflowRefs and Categorys, and the optional Annotations, which is typed as SdmxApi.common.AnnotationsType. Everywhere else the attributes already match the schema shape: the local names, the namespace, the collection-versus-optional split and the Sequence grouping.

The odd one out is the element kind. In the sibling classes I am touching I also find LocalElement, Undefined, and the XELEM_ELEMENT and XELEM_SEQUENCE_ORDERED spellings. ReportingTaxonomyType even uses SequenceGroup instead of Sequence. These types all model the same thing: a named element whose children follow a fixed sequence. So the mix of values probably reflects no real difference. It is a risk, though, because whatever in XmlObjectBase branches on the element kind may treat Definition or Undefined differently from Element. I still need to check how the framework handles each enum value. Either way, the intended meaning for every one of these is a plain element.

I could keep Definition and try to make the framework treat it like Element. That would keep a second spelling alive for one concept. Declaring each class and member as XmlElementType.Element, with XmlElementGroupType.Sequence at class level, is the direct route. It leaves every name, namespace, type argument and the trailing boolean flags as they are. I am only normalising the one enum argument in CategoryType, and the element kind and group values across the other structure types. I am not redesigning the attributes.

Categorys deserves care because it holds CategoryType itself, so categories nest recursively. The class-level kind and the member-level kind for "Category" have to agree, or nested categories could be handled differently from top-level ones. Annotations is optional. The existing comment says a null value removes the element, and a non-null value has its element name forced to "Annotations". That behaviour lives in the property body and should not change; only the attribute on it does. The doc comment on the class already describes the Name, Description, DataflowRef, MetadataflowRef, Category and Annotations sequence, so it stays accurate.

Besides CategoryType, the same normalisation applies to ReportingTaxonomyType, CodelistMapType and MetadataStructureDefinitionType, and probably to other structure classes that use one of the old values. After that I should search for any remaining uses of Definition, LocalElement, Undefined or the XELEM_* names. If nothing references them any more, whether those enum members stay in XmlObjectBase is a separate decision that needs a look.

A test should build a CategoryType with an id, a Name and a Description, a DataflowRef and a MetadataflowRef, a nested child Category that has its own Name, and an Annotations block. It should serialize that, check that the child elements come out in declared sequence order under the structure namespace, then parse the output back and compare. A second case should set Annotations to null and confirm the element is absent. Similar round trips for ReportingTaxonomyType and CodelistMapType would pin down that these types now behave alike.